The settings adapter still refers to property modes by the old names, Agent and Homeowner. The rest of the app now speaks only of Residential and Commercial: the filter toggle, the search helpers, the deep-link parsing and the new theming. The settings header toggle, the FAQ selection and Refresh need to use the same two modes. Otherwise the screen will not build against the renamed mode enum, and the toggle and FAQ choice would not match the mode stored in the user's profile. The welcome guide pager opened from Settings must also keep working with its adapter's renamed parameters.

Right now the settings adapter sets the header switch to checked when the mode is PropertyMode.Agent. Its CheckedChange handler maps a checked switch to Agent and an unchecked one to Homeowner. The header background is red when checked and teal when not. Refresh reads AuthContext.Profile.PreferredPropertyMode and sets the switch with the same Agent test. The FAQ lookup checks for Homeowner to choose the public FAQ string, in both the tablet and phone branches. Elsewhere in the codebase the modes have become Residential and Commercial, so these references need updating.

The open question is which new name takes over each old value. Agent was the checked, red state. Homeowner was the unchecked, teal state, and it was also the mode that got the public FAQ. The search adapter now shows the red styling for Commercial, so I map Agent to Commercial and Homeowner to Residential. That keeps the switch colours and the public-FAQ choice where they were. The property filter fragment uses the toggle the other way round: there, checked means Residential. I could change this screen to match it, but that would flip the colours this header has always shown. I keep this screen's convention and change only the names. The Welcome_Guide case constructs WelcomePagerAdapter with isLogin and screenSource. Those parameters are now canCloseWizard and source, so I pass false and "Settings" under the new names.

On edge cases: Refresh calls PreferredPropertyMode.Value, which throws if the profile has no preference set. That behaviour is unchanged here. The FAQ branches still fall through to the non-public string for any mode other than Residential. I should still check that no other file refers to Agent, Homeowner, Mls, PublicRecord or Sale. I also need to confirm that the profile stores the mode under the new enum values. If it still holds old numeric values, they may no longer mean the same thing after the rename.

For tests, I want to confirm several things. With a Commercial preference, the switch is checked and the header is red. Toggling the switch off sets the mode to Residential and the header to teal. Refresh brings the switch back in line with the stored preference. A Residential user sees the public FAQ string on both phone and tablet. Finally, the welcome pager opened from Settings is created with canCloseWizard false.